In the input dialog, when I click the abandon button and then answer No to the confirmation question, the text or number I had already typed is gone. It has been replaced by the value originally proposed. Declining to abandon should put me back exactly where I was, with my entry as I typed it, so I don't have to enter it again.

Button9_Click asks for confirmation with Interaction.MsgBox. When the box closes, it reactivates this dialog. That fires MyMsgBox_activate, which unconditionally refills the input. For numeric input it sets NumericUpDown1.Value from Module1.MsInput, and for text input it sets TextBox1.Text from Module1.MsInputSt. So after a No, the user's edits are overwritten with the proposed value, and then the first ten characters are selected. The activate handler can't tell a first showing apart from a return from the confirmation box.

The simplest fix is a private bool field, KeepText. I set it just before the MsgBox call and clear it right after, and the activate handler skips only the value assignments while it is set. Visibility, Focus and the Select calls still run, so the layout stays the same. Selecting the first ten characters of the typed entry after a No is acceptable. I would rather not move the initial fill out of activate, because that would change behaviour for every other path that reactivates the dialog. Clearing the flag right after the MsgBox returns keeps later activations normal. This only works if activation fires before MsgBox returns, which I should confirm. A side benefit is that skipping the NumericUpDown assignment also avoids the out-of-range exception on that path. A test should type a value, click Button9, answer No, and check that both the text and numeric entries are unchanged. It should also check that a later fresh activation still loads the proposed value.